The UI test suite for the company user PC app has no coverage of the shop's 배달 운영설정 (delivery combination setup) dialog. It is opened from the shop list popup menu, and nothing checks that the settings saved there actually persist. I want an end-to-end test that opens the dialog for a shop and saves the deliverable area, the request time and the distance-band delivery cost. It should then copy the cost to another shop, reopen the dialog, and confirm the values read back for both shops. Without this, a broken save, load or copy path goes unnoticed.

Right now the job tests cover the shop list and, next to this spot, the shop call setup (Job45). Nothing exercises the delivery combination setup dialog that the shop list's popup menu opens through the "delivery_combination_setup" item. The dialog is a tab control, "tabControlSetting", where each tab hosts a sub form. Selecting a tab is what loads it. So any test has to go through the tabs in the same order a user would.

I'll add two small helpers. One opens the dialog for a given shop id: open the shop list view, focus the row by shop_id, begin the popup click, and wait for the dialog form. The other selects a tab by index and returns the Form in that tab page's first control. I read it on the UI thread after setting SelectedTabPageIndex, since selection is what populates the page. I'd rather not reach into the dialog's private fields. Using named child controls through JobFixture.get matches how the rest of the fixture drives forms.

The test works on shop 101 across four tabs. On the area tab (index 0) it picks 서울특별시, then 강남구 by key ("11", "11680") in the two locate combos. It focuses and selects 역삼동 in gridViewLeft, moves it right, and saves. On the request time tab (2) it checks check_min_30 and saves. That save pops a FormPopupDeliveryShopOrderRequestTimeAlarm modally, so I have to use clickBegin, wait for the popup and close it. Then I wait until the recorder has seen ccp_Shop_ShopOrderRequestTime_Set3, so I know the save really reached the backend before moving on.

On the cost tab (3) it picks the distance-band radio, enters 2500 and 4000, adds the band and saves. On the copy tab (8) it ticks ChkOrderCost. The target list probably fills after that toggle, so I wait until shop 102 can be focused in GridViewTargetList, mark is_copy = 1 and save.

Edge cases matter here. Every dialog gets closed in a finally block so a failing assertion doesn't leave a modal that breaks later tests. When reading back, the right-hand area grid may hold a composite name such as "서울특별시 강남구 역삼동", so I check EndsWith("역삼동") rather than equality. Cost cells may come back as decimal or string, so I convert with Convert.ToInt32 before comparing to 4000. The tab indices depend on the dialog's tab order, so I note in comments which tab each index refers to.

What the test should pin down is persistence. After reopening for shop 101, the area, the 30-minute request time and the 4000-won band all have to read back. After opening for shop 102, the copied 4000-won band has to be present in gridViewCostByDistance. The fixture may also need the mock data to include shops 101 and 102 and the stored procedures behind these tabs. The grid(form, name) overload, m_fx.column and recorded are used here too, and I still need to confirm they exist or add them in the fixture.